When the rank view is closed and opened again, page one of the ranking gets appended below the rows kept from before. The list then shows stale rows above, and the new data starts lower down. Page n should fill its own slots from the top. A page that is requested again should reuse its existing rows instead of adding duplicates.

Right now LoadMoreRankList starts writing at rankItemList.Count and always calls InitMatchRankList when the page has data. The items survive a close, so reopening and receiving page 1 writes after every kept row instead of at index 0. The same happens when a page is requested a second time. The start index should come from the page number, (currPageNo - 1) * pageSize. New rows should only be created when rankItemList.Count <= that start, which means no rows are left for this page. I'm keeping the rows and reusing them rather than destroying them on close, because recycling them avoids churn. Rows left over past the end of a shorter page may still need hiding, and I'll check how the fill loop handles those.

The test should open the rank view, close it, reopen it, and push page 1 again. It should then assert that the first RankItem(Clone) sits at the top position (localPosition.y of 110) and not further down. The scroll reset for page 1 and the IsDragLoad cutoff for short pages stay as they are.